The PVP room lists each seated player's name, level, and their ready and owner marks, but never shows the players' cars. A room should look like one players can race from, so each occupied seat should show its player's car standing on the seat's pose anchor. A seat that empties should drop whatever models it held. The room's test should prove that a seated player's car really appears in the seat.

Today UiPvpRoomGame walks the seat list and fills each seat's RoomMem, owner, self and ready marks. For an empty or locked seat it only sets the lock sign. Nothing ever loads the player's models. I plan to have each filled seat load its member's Player models and have each empty seat release its models. That way a seat that changes hands, or is vacated, never keeps a stale car. Loading in the same loop that sets the other marks keeps the seat's state in one place, so there is no separate pass that could drift out of step with the seat list.

For the test, the seats in the room-state push need real model data. I will build the "you" and "me" seat packets up front and give each a carId of 2001 and a "hyun" list of five zeros. Then both seats carry something to load, and the same objects go into the seatList. Loading is probably asynchronous, so the test should wait, using Player.RunUntil with a bound of 300, until a CarView turns up under Seat0's shotPlace/RootCar. Because tests now read car tables, an earlier test's cached tables could leak in. I will therefore release all tables in the shared config reload so that each fixture reads them fresh, as a new process would.